The method combo box on the fault permeability tab of the fault property calculation dialog is empty, and it does not reflect the selected calculation. Users cannot pick a calculation method there or see which method a calculation uses. The list should offer every method, and picking one should set it on the calculation and show its panel. Switching calculations should show that calculation's method, with UNKNOWN when none is set.

FpPermTab sets up its tooltips and calls ui_tabs_.initialize(this), but cb_method_list_ never gets any items. reset() also has no override that reads the selected calculation's method. I want to fill the list from FP_CALC_METHODS, with each item's value being the enum value. That way the value can also pick the panel that ui_tabs_ shows. This only works if the enum order matches the panels' methods, constant at 0 and lithology juxtaposition at 3. So the enum moves CONSTANT ahead of UNKNOWN, and I need to check any other code that relies on the old numeric values. I prefer this to a separate lookup table from items to panels, which would be one more thing that can drift out of step.

For reset(), I call base.reset() and get the selected calculation from owner_. If owner_ is null or nothing is selected, I return without touching the list. Otherwise I map the flags in order (isLocal, isSurfaceMap, isVolumeGrid) and fall back to UNKNOWN. I wrap all of it in a DisableEventScope so that setting the list value does not write back to the calculation. A test should check the item order, that a new calculation shows UNKNOWN, that choosing LITH_JUXTA sets the volume-grid flag and shows FpmLithoJuxtaposition, that choosing CONSTANT sets local, and that reselecting a calculation restores its method.